Two gameplay faults need regression coverage in the game job tests. A quick second swipe right, made while the bike is still moving, can push it past the outer lane. After a continue, a second death saves the run's coins to the bank again, so money is counted twice. The tests should show that a double swipe leaves the bike in the outer lane, and that a continued run that ends again banks its coins once. Both faults change what a player sees and keeps.

In `Controller`, the lane shift checks `rb.position.x` rather than the target lane. A second swipe right made while the bike is still below 2 can therefore add another 2 to `finalX`. I am changing that check to use `finalX` on both sides. `GameController.ShowContinue` adds the whole `coinCount` to `money` every time it runs, so a run that continues and then dies again banks its first coins twice. I plan to track the coins already saved and add only the difference. `Die` also needs a guard, so that a rider who is no longer in `Go` status does not die a second time.

For G2, the current single swipe right followed by `wait 0.3` never overlaps a move, so it cannot catch the lane bug. I will send two swipes right back to back and shorten the wait to 0.2, so the second swipe lands while the bike is still moving. The bike's position assertions later in the test should then hold only if `finalX` stops at the outer lane. I still need to check that those assertions expect x at 2 after the double swipe.

For G5, the run already continues and counts down. I will add a long wait so the rider probably dies again and the Continue screen reopens. Then I will assert that `Continue/Coins` reads "15" and that prefs hold `money=15`, which should fail if `ShowContinue` double-counts. The existing `usedrum1=1` assertion stays, and the `usedrum` key fix should keep it passing.